StoryChapterInfo's constructor reads each row field with a bare number index (0, 2, 3 … 9). A reader has to count spreadsheet columns to check which field is which. If the sheet layout moves, the indices silently point at the wrong cells. Fields should be read by their named column, matching how the class already names its columns, so the mapping is visible and easy to keep correct.

Right now the constructor pulls ID from cell 0, skips cell 1 (the Comment column), then reads Chapter, Name, Atlas, Image, MinLevel, MaxLevel, the open condition and OpenConditionStage from cells 2 through 9. The class already declares a public Column enum beneath the constructor, so the names exist and the constructor just doesn't use them. I'll index with (int)Column.X for each field: ID, Chapter, Name, Atlas, Image, GLevelMin, GLevelMax, Opencondition and OpenStage. The sibling info classes (StoryExInfo, StoryEnterCostInfo, SkillInfo, SkillFactorSetInfo) are getting the same treatment, so the pattern stays consistent. I'm choosing this over adding named int constants because it keeps the enum as the single source of truth.

The behaviour has to stay identical. That only holds if each enum member's value equals the old literal, so I need to confirm the enum order, including that its Comment member sits at 1. Otherwise a field quietly shifts. IsOpen still means "open-condition value equals 0", and the existing comments stay. A test should parse a known ten-field row and check every property against the same values the literal-index version produced.